In the shop, the free-coin video button stays visible after the daily ad limit is used up. Tapping it after the cap does nothing useful, and reopening the shop still shows it. Once the day's cap is reached, the button should be hidden, both right after the ad that reaches it and on later visits.

After an ad finishes, the reward handler increments ADCPlayCount, stamps ADCLastTime and adds AD_Coin to ADCDiamond. It never looks at UpperLimit, so btn_video stays up even when this ad used the last slot. Vungle_adPlayableEvent returns early once ADCPlayCount >= UpperLimit, and its comment says the button then keeps whatever state it already has. A button that was active stays active, including when the shop is reopened. The fix is to hide btn_video at both points: in the reward handler right after the increment, and in the early-return branch before returning. Only the early-return branch would not be enough, because it depends on another availability event arriving. Only the reward handler would not cover a new shop instance.

The test should set ADCPlayCount to AD_Uplimit minus one and open the shop. It should check that the button is active, play one ad, and check that the button is now hidden. Then it should close and reopen the shop and check that the button is still hidden. That last step probably relies on the playable event firing when the shop opens, which still needs a look.